The game project does not build because of the confirmation prompts in the main form. The prompts shown when starting a new game (menu and toolbar button), restoring a previous game, or exiting while a game is running pass their window title to MsgBox under an argument name it does not accept. Until this is fixed, nothing can be compiled, and that includes the new automated tests. The wanted outcome is a clean build in which each prompt still shows the same message, buttons and title bar text, and the answer is handled exactly as before.

MainFrm has four handlers that ask for confirmation while GameStage is "Running": NewGameToolStripMenuItem_Click, pb_new_Click, LoadPreviousGame_Click and ExitGameToolStripMenuItem_Click. Each one calls MsgBox with a prompt, a button and icon combination (vbYesNo or vbOKCancel with vbQuestion), and the window title as the named argument caption:=. The Microsoft.VisualBasic MsgBox names that third parameter Title, not caption, so the compiler probably rejects all four calls as naming a parameter that does not exist. Other work is going on alongside this: Pawn is being renamed to PawnRecord in MainMod, and a test project is being added that loads MainFrm and checks the pawns and players. None of that can run until MainFrm compiles.

The smallest fix is to rename the argument to Title:= in each call and leave the prompt text, the button flags and the title strings as they are. I could pass the title by position instead, but keeping it named makes clear which string is the title. I could also switch to MessageBox.Show, whose parameter really is called caption. That would return a DialogResult, though, and every comparison against vbYes, vbOK and MsgBoxResult.Cancel that follows would have to change too. That would change behaviour as well as fix the build, so I will stay with MsgBox. The Answer handling after each call remains untouched. I also need to check the rest of the project for other caption:= uses on MsgBox, since other calls may use the same wrong name.

For testing, the main goal is that the solution compiles and the new StartTests load MainFrm and find the board in its idle state. The tests cannot easily cover the prompts themselves. The Ui helper runs every test on a single STA thread and fails a test with a time-out if a message box waits for a click. So a test should not drive a running game into any of these handlers unless it can answer the dialog.